Hub2Manager carries redundant casts in its singleton getter and in its uid hashing loop. They make the code noisier and suggest conversions that don't actually happen. Clean them up with no change in behaviour: the same singleton instance, persistence across scenes and hash strings as today.

The instance getter creates "@Hub2Manager" on layer 14 with AddComponent<Hub2Manager>(), calls Init, then passes s_instance cast to MonoBehaviour into DontDestroyOnLoad and returns it with an as-cast to Hub2Manager. Since the field holds the AddComponent<Hub2Manager>() result, it is presumably typed Hub2Manager already. DontDestroyOnLoad accepts any Unity Object, so both casts are no-ops. I'll drop them rather than retype the field, which would ripple into every caller. This is part of a wider sweep of redundant casts around Instantiate and similar calls. Any cast that sits next to a Unity null check still needs its own look before removal.

In the hashing loop, c * x++ multiplies a char by an int, which yields an int. The explicit (long) cast is applied after that multiplication, so removing it and letting += widen implicitly keeps the same value and the same int overflow behaviour. A test should fix the hash string for a few known uids, including a long one, and check that the getter returns the same object on repeated calls.